The tree-felling test currently stops after checking that the cut tree splits into a dynamic trunk and a static stump. Nothing verifies what happens after that: that a player can harvest both pieces for items, and that the felled tree's environment slot is no longer cuttable. Without this coverage, a broken wood yield or a tree that can be cut twice could go unnoticed.

The existing test fells a tree, finds the fractured pieces and tells the trunk from the stump by whether the first model part of the MyFracturedCompoundModel has a model. It then asserts that the trunk's physics is not static and the stump's is. I want to continue the same scenario instead of building a new world. For each piece, I feed the character's MyTargetingComponentBase a detected entity whose normal points up and fire the primary hand-item action, then run one frame. After that both pieces should be closed. There should be exactly one MyFloatingObject in the scene, holding an amount of 2, which probably means the two yields merge into one stack.

I also want to check the environment side. I read storage for the sector's item 0 and assert that storage.SupportsAction no longer reports MyCuttableEnvironmentModule.CutAction, so the tree cannot be felled again. That needs a using for the Medieval.WorldEnvironment.Modules namespace. Running a single frame after both actions assumes that closing the pieces and spawning the drop happen within that frame. If the test proves flaky, that assumption is the first thing to look at.